The sorted list view's constructor makes two temporary Bitmap copies of the header sort images and never frees them. Each control instance leaks GDI and managed bitmap resources until finalization. The temporary bitmaps should be released as soon as the header handles exist.

In the constructor I copy imageList.Images[0] and [1] into new Bitmap objects so I can call GetHbitmap and keep _sortUpHbitmap and _sortDownHbitmap for the header arrows. The comment says those HBITMAPs are released in Dispose with DeleteObject. The Bitmap wrappers used to make them are another matter. The first one is simply overwritten when I reassign bmp, and the second goes out of scope. Neither is disposed, so each one holds its GDI+ image until the finalizer runs. Forms that create many of these controls pile up handles.

GetHbitmap returns an independent GDI copy, so disposing the Bitmap right after that call leaves the stored handles valid. I dispose each bitmap right after use, before the variable is reused, and I update the comment to say so. A using block would also work, but two sequential disposals keep the reused local intact and read clearly. Dispose still handles DeleteObject as before.